When a portal is linked to a client, the program clears the client folder's existing .ddmpsp marker files and writes a new one named after the portal. This goes wrong when the program runs under Mono on Linux: the stale markers stay and the new one does not land inside the client folder. The marker handling should work on any platform, so portal links stay correct wherever the program runs.

Today PortalClientList builds the marker path by trimming a trailing backslash from GetClientFoldersPathFromNode's result and appending "\" plus either the *.ddmpsp wildcard or p1 & ".ddmpsp". On Linux a backslash is an ordinary filename character. So the StreamWriter probably creates a file with a backslash in its name next to the client folder, not inside it, and Kill's pattern matches nothing. That failure is hidden because the surrounding Try/Catch swallows it, and it happens in both the same-client branch and the different-client branch. Handing the folder and the leaf name to IO.Path.Combine uses the platform's separator, and it copes with a folder path that already ends in one, so the manual trim is no longer needed.

A sibling copy of this class builds the path the same way and needs the same fix. One edge case still needs a look: Path.Combine treats a rooted second argument specially, so a portal name containing a separator would behave oddly. Probably that cannot happen, but I should check. A test, run under Mono, should link a client to a portal and then assert two things: the client folder holds exactly one .ddmpsp, named after the portal, and any earlier marker is gone.